Loading a saved game no longer restores the deck: units come back empty or reset. The deck should come back exactly as saved, including cp and gp, and slots beyond the saved count should still be cleared.

The load routine copies the helper selection into CmenuStatus, then calls CgameStatus.ClearDeck and walks _data.deck.units, calling SetDeck with each unit's cp and gp. Save stores the live deck itself rather than a copy, so _data.deck.units probably refers to the same Cunit objects that ClearDeck wipes. By the time the loop reads cunit.cp and cunit.gp, the values are already gone. Clearing still has to happen so that stale units above the saved count don't survive.

I could make Save take a deep copy, but that touches the save path and its format. Instead I read each unit's index, cp and gp into locals and queue one SetDeck call per unit. Then I clear and replay the queue. If cp or gp are reference types that ClearDeck also mutates, this is not enough, so I need to check that. I also need to confirm that System and System.Collections.Generic are imported. A test should save a deck, load it, and check that the cp and gp values match. It should also load a shorter saved deck and check that the slots past the end come back empty.